The back-end test suite has no coverage for status alerts. With the WF_StatusAlertEnable setting off, NotifyBlotterONObjectCreation should just return false. With it on, a button-click move and a new-object notification should both be forwarded to the callback service. In the test environment that service has no endpoint, so both calls should fault. A test should pin this behaviour down so regressions in alert routing are caught.

The suite drives the service through helpers: `_b.Settings` to set configuration rows, `_b.Rows` to seed tables, `Ok` and `Call` to invoke operations, and `_b.SqlOutput` to inspect the SQL that ran. Nothing yet covers the WF_StatusAlertEnable switch. The behaviour I want to lock in is this. With the flag at N, NotifyBlotterONObjectCreation returns a Result of false without touching anything external. With it at Y, operations try to reach the callback service. Here that service has no endpoint, so the observable outcome is a fault, a 500.

I'll add one fact that first sets the flag off and checks the "Result>false<" body. Then it turns the flag on and seeds a TokenInstance row for token 91 with a linked trade ID. It calls processTokenonButtonClick with serialized string arrays for tokenid and dealRefNo, and asserts the status is 500. The body goes in as the assertion message so a failure is readable. It also checks that "EXEC USP_Approve @TokenID=91" still ran, because the stored procedure should run before the alert attempt, not be skipped by it. NotifyBlotterONObjectCreation should also give 500 with the flag on. The test ends with `_b.Settings()` to reset configuration for later tests. That reset is skipped if an assertion fails first, so a try/finally may be worth considering. No production code changes here.